The order radio buttons on the finish (shiage) list do not behave as users expect. Choosing one of them only re-sorts the rows already on screen by a fixed pair of keys, SHIAGE_KBN then SHIAGE_CD. That ignores which order was picked (code, name or location), so the list can disagree with the selected button. Selecting an order should redisplay the finish list in the order that button names, the same way a normal refresh does. Separately, the inner/outer/other/none filter checkboxes should map to the shared NAIGAI_KBN values used elsewhere in the client.

Today listOrder_Checked returns early if vmShiageList is null. It then asks setSortItem whether anything should change, and finally replaces ShiageListGridInf with a new ObservableCollection sorted with OrderBy on SHIAGE_KBN and ThenBy on SHIAGE_CD. The sort keys are fixed, so whichever radio button fires the event, the visible rows come out in the same order. The result is built only from what is displayed at that moment, so a filtered view and the full set can drift apart.

The reload path is meant to read the radio button state and order the list from it. Rather than teach this handler about each sort choice, I make it async and call ReloadShiageList(null). That keeps a single place that decides order and data, and filtering and ordering stay consistent. I keep the null guard, because Checked can fire during XAML initialisation before vmShiageList is assigned. The handler becomes async void, which is acceptable for a WPF event handler. Any exception inside the reload still surfaces on the dispatcher, so I still need to check how ReloadShiageList handles its own errors. Whether setSortItem is still used elsewhere needs a look before I drop or keep it. A reload also triggers a fetch, so rapid toggling may start overlapping reloads; that needs a check too.

In the naigai filter, the local NAIGAI_KBN enum (OUTER, INNER, OTHER, NONE) gives way to FnCommonConstant.NAIGAI_KBN (GAIBU, NAIBU, OTHER, NASHI). Other views already take FnCommonConstant.NAIGAI_KBN, so the integers sent to the query should match. I should confirm the numeric values line up with what the server expects.

Tests should check that each radio button yields its named order after reload. They should also check that a Checked event before the view model exists does nothing, and that each checkbox adds the right integer.